The address parser mistakes ordinary lines for phone labels when they merely start with a label word. "Telemann Bau GmbH" loses its "Tele…" start, and "Fontanestraße 4" is read as a "fon" label. Company names and streets beginning this way must stay intact. Real "Telefon:" lines must still parse.

The PhoneLabel regex anchors at the start of a line and matches one of tel, telefon, fon, mobil, handy, phone or mobile. After that come an optional dot, whitespace, an optional colon or dot, and more whitespace. All of those trailing parts are optional, so nothing requires the keyword to end there. "Fontanestraße" matches "fon", and "Telemann" matches "tel". The label is then probably stripped, or the line is treated as a phone line, and the company name and street come out wrong.

The fix is a negative lookahead for a Unicode letter, (?!\p{L}), right after the keyword group. I use \p{L} rather than \w or \b because digits should still be allowed straight after a label, as in "Tel030…". \p{L} also covers umlauts and ß regardless of culture. The alternation still works: with "Telefon:", the greedy (efon)? tries the longer "telefon" first, and the lookahead accepts it at the colon. The test should parse a block containing "Telemann Bau GmbH", "Fontanestraße 4" and "Telefon: 030 123456". It should check that the company, street and phone all come out correctly.